The edit-bug dialog picks the "Created by" user by treating the user id as a list position. When a user has been deleted, or ids have gaps, the dialog shows the wrong creator. Saving the bug then records that wrong user and also resets the creation date to the moment of the edit. Editing a bug should keep its real creator and original creation date. The tests should catch a regression here, even when users are missing or the bug was created at a fixed, known time.

The edit dialog sets bugCreatedBy.SelectedIndex to CreatedById minus one. That only works while users come back in id order starting at 1 with no gaps. On save it builds the bug with CreatedDate set to DateTime.UtcNow, so every edit overwrites when the bug was made. The fix in the form is to select by value (SelectedValue = CreatedById) and to carry BugModel.CreatedDate through on save. The test base in this file needs changes so a test can expose both bugs.

Right now the base's setup opens a SQLite connection inline just to run the Bug.sql schema. I'll pull that into a protected Execute(sql, params values) helper that binds each value as @p0, @p1 and so on. Setup then calls it for the schema before setting the current directory. A test can then delete user 1 and reassign bugs to user 2 with one statement, without a new controller API. I'll use parameters rather than string formatting so ints and future values are handled uniformly. NewBug also uses DateTime.UtcNow for CreatedDate. I'll switch it to a fixed 2026-12-01 09:30 so a test can assert the date survives an edit exactly. A moving "now" can't be compared reliably, and it would hide the save bug.

The J12 test should create Bob as user 2, drop user 1 and point the bug at 2. It should then assert the combo's SelectedValue is 2, the saved CreatedDate equals the fixed date, and the git commit author is Bob. If the old index arithmetic came back, it would select the wrong entry, or none, now that a gap exists.